When a normal message dialog opens after a password dialog has been used, the password dialog's callback can stay attached to the popup. Closing the later dialog may then fire the stale password handler. Each dialog should run only its own callback.

Right now the bool-only OpenMessageDialog overload replaces dialogCallback but never touches passwordDialogCallback. The password overload stores its callback and then calls that overload with a cast null, relying on the password field surviving, as its comment says. So after a password dialog, passwordDialogCallback keeps its old value when a plain message dialog opens next. Whatever code dispatches callbacks on close probably still sees it and invokes the old password handler; I need to check that dispatch path.

I want the shared entry point to reset both callbacks so every plain dialog starts clean. That breaks the password overload, which delegates to it. So after the delegating call I assign passwordDialogCallback again and update the comment to say so. The earlier assignment before the call becomes redundant but harmless. A test should open a password dialog, then open a plain dialog and close it, and check that the password handler does not fire. It should also check that a password dialog on its own still delivers its callback.